An ability whose proc-chance upgrade is followed by an apply modifier that carries no effect of its own now parses and passes the proc along. Scoring a target with that secondary effect, or applying it in a started mission, should also work without failing on the empty modifier. That way such upgrades behave the same at runtime as at load.

The existing test only checks the parse: it loads game data, takes a hero from StoryTeam, builds the ability from the ProcUpgradeAbility XML, and asserts that both the stun's proc and applyMods[1].proc are 0.75. Nothing exercises the runtime paths. Those are evaluateTargetFull and apply on AbilitySecondaryEffect, and they probably walk the applyMods list too. An entry with a proc value but no effect payload could be dereferenced there, or misread as a real modifier. I need to look at how both methods iterate applyMods and make them skip, or pass over, an entry that only carries the proc.

To cover this, the test needs a real mission with a hero, ally and enemy instead of the bare team. It should score the enemy as a target and then call apply with a fresh AttackPacket and a zero-length wait animation item. The main point is that neither call throws on the empty modifier, while the existing proc assertions stay as they are.